Getting a nested layer's source composition from an AE layer currently requires casting the layer to AE.IHierarchyObj first. Passing a slot's BaseAuth to SnapToAELayer also requires a cast to AEU.PlayerBase. These casts are noisy and easy to get wrong. Callers should be able to read sourceItem directly from the layer they looked up and pass BaseAuth without casting, with no change in behaviour.

Right now the chance-zone background code looks up "BG_GRUNGE_BLUE/BG_SLOT" with FindLayerByPath, casts the result to AE.IHierarchyObj, and reads sourceItem as an AE.IComposition. The same pattern shows up in the score-digit code and the HONBA/TSUMIBO number code. The slot attract and main-mode setups also cast m_parent.BaseAuth to AEU.PlayerBase before calling SnapToAELayer. Once the AE layer type exposes sourceItem itself, and SnapToAELayer accepts BaseAuth as it is, every one of these casts is redundant. I'll drop them at each call site rather than keep casts that now only hide the real types. I still need to look over any other callers that use the old casting pattern.

The comment above this line says a missing path makes the 'as' cast yield null and the sourceItem read throw. Without the cast, a null lookup result still throws when sourceItem is read, because the new line has no null check. So the comment's mention of an 'as' cast no longer matches the code, and I should reword it. A build check plus a run of the chance-zone levels and the number displays should confirm that the same compositions resolve as before.